When printing an outward bill or an inward bill fails, nothing tells the user. The print handlers catch the error and simply return, so the operator believes the bill went to the printer when it did not. A failed print should show the error message. Inward bills also need to keep printing when one of their bilty numbers contains no digit at all, such as a plain "LRNO", because the inward print orders bilties by the text before the first digit. Both behaviours need regression tests so they cannot quietly break again.

Both print paths end in a pair of catch blocks, one for SqlException and one for Exception, that only return. In one handler the exception is even bound to a variable and then ignored. Any failure, whether a database error, a missing report file or an unwritable printer location, leaves the form in the same state as a successful print. The fix is to show ex.Message in each catch before returning. I am keeping the early return and the finally that closes the connection, so the only new behaviour is that the user sees what went wrong. I considered logging instead of showing a dialog, but the operator is the one who has to retry or fix the printer, so a MessageBox is the right signal.

To test this I need a print that fails reliably without touching the report logic. The harness already redirects printing through the TMS_PRINTER_DIR environment variable. I will point it at a location that cannot be used and restore the old value in a finally block. Combining RunDir with a rooted path makes Path.Combine discard RunDir, so the folder ends up under what is probably the settings file itself, and output cannot be written there. A small helper wraps this and returns the dialogs that Dialogs.Answer collected. The assertion is that exactly one dialog appears, the print error. A count of zero would mean the failure is still being swallowed.

The inward bill case needs more setup. I insert two trip-history rows under one inward bill number. One has a digitless bilty number, "LRNO", and the other starts with "B1". The print sorts by the prefix before the first digit, so a number with no digit is the edge case for that prefix extraction. If the sort ever threw on it, the old catch blocks would have hidden it completely. I open the inward bill form and switch it to modify mode. I load the bill through PassBillNo and expect no dialogs. Then I print and expect no dialogs, one more entry in Harness.Prints(), and printed output that mentions INGROUP.rpt and contains the digitless bilty number.

The same test then runs the failed print on that form and expects one error dialog. For the outward side, a shorter test loads a saved bill and checks only the failure dialog. The existing outward tests already cover successful printing.